If the game is paused and unpaused, and a story message then appears while time is still ramping back, dismissing the message with Space does not reliably bring time back to full speed. The P key also still toggles pause while a message is on screen. Dismissing a message should always return time to normal.

Today `DisplayMessage` sets `timeMultipler` to 0 and shows the message, but it leaves the `pausing` flag as it is. The update loop calls `togglePause()` on any P press, even while `messageDisplay` is active. My reading is that a pending pause or unpause state probably survives into the message. It then fights the ramp that should follow dismissal, so time never settles at 1. The simplest fix is to treat showing a message as an override: clear `pausing` inside `DisplayMessage`. I also ignore P while the message display is active in the hierarchy, so the player cannot start a pause that the message would then have to reconcile. I prefer this to adding special cases in the dismissal path, because the message already owns the time scale while it is up.

I still need to check how `togglePause` and the ramp code read `pausing`, to confirm that clearing it is enough. I will extend the existing Space-dismissal test. After the first ramp finishes at 1, it presses P twice, moves the ship onto the second beacon, waits, presses Space, holds long enough, and asserts `timeMultipler` equals 1 again.